The header-layout code in the GridEX designer refers to its layout item class by an opaque name, `JNSAL`. The same goes for the drag feedback buffers (`JNSY`, `JNSAG`) and the theme painter (`JNSAH`) that appear alongside it. Anyone reading the code that builds row, column-set, column, empty and table headers has to work out what these types are before they can follow the layout. The types should carry descriptive names that say what they represent. Every place that declares or constructs them should use those names, and designer layout and drag behaviour should stay exactly as it is.

The method builds a header layout row for a table. It sizes rows from `table.ColumnSetRowCount` and takes the font from `JNSP.ga.Font`. It then creates one layout item per header piece: a RowHeader when there is a row indent, a ColumnSetHeader per column set, a ColumnHeader per placed column, an EmptyHeader for unfilled slots, and a TableHeader anchored at y 0 spanning `PaintGridEXTable.GetHeaderWidth(table)`. Each item is declared as `Janus.Web.GridEX.Designer.Internal.JNSAL` and constructed with a `LayoutItemType`, the owning `LayoutRow`, an optional column, and a rectangle. The neighbouring types are already named `LayoutRow` and `LayoutItemType`, so `JNSAL` stands out as the one member of that family whose purpose you cannot read from its name.

The need is purely about readability. The local `vLayoutItem` and every constructor call should name the type `LayoutItem`, which matches `LayoutRow` and `LayoutItemType`. The constructor arguments stay the same, and so does the order in which `vRow.Headers.Add` receives items. So do the post-construction assignments to `ColumnSet`, `IndentWidth` and `RowIndex`. Nothing about widths, indents, or the `vRow.c` advance changes.

I could leave the type alone and only add a comment, or alias it with a using directive inside this file. Neither helps the other files that hold fields of this type, such as `dragSource` and `hintSource`, `pressedItem` and `hotItem`, or the parameter of `CreateDragBuffer`. A rename of the class itself keeps one name everywhere. The code already writes fully qualified names (`Janus.Web.GridEX.Designer.Internal.…`) here and in the designer control, so I keep that style rather than introducing usings. In the hidden-items list, which refers to the type unqualified, I keep the short form.

The rename has to be done across the project in one step, or the build breaks. I also rename `JNSY` to `FeedbackDrawer` and `JNSAG` to `TranslucentFeedbackDrawer`, since the drag-buffer code talks about those two as a pair. `JNSAH` becomes `JanusGridEXUIRenderer`, because it is the theme painter. The doc comment on `CreateDragBuffer` mentions the old buffer names and must be updated to match. I should still search the rest of the project for remaining references, including any reflection or string-based lookup of these type names; a string reference would not be caught by the compiler. Oddly named members like `vRow.c`, `vRow.d`, `vRow.e` and `l.xz` remain as they are; renaming them is a separate job.

One edge case is the translucent drawer being returned where the plain drawer type is expected. `CreateNativeDragBuffer` returns the translucent one under the plain return type, so it presumably derives from it. The rename must keep that inheritance intact. The other is the `JNSAD` type used for `dragData`, which I am not touching now; it should still compile unchanged.

For tests, the header layout for a representative table is enough to check the rename. It should have a row indent, column sets with an empty slot, and a table header. The produced headers should match, in type, rectangle, column, column set, indent width and row index, what the code produced before. A drag from the designer should still produce a feedback buffer in both the permission-granted and the SecurityException path.